When someone cancels the camera in the safety inspection image screen, or the device has no camera, the drawing page still opens with an empty image. It should not open at all. Photo file names are also built from the default DateTime string, which can contain slashes, colons and spaces that don't suit file names. Streams taken from media files are never disposed. These three problems should be fixed the same way on every image screen.

Right now, once permission is granted, FireUpCamera's result goes into img.Data and a FeatureImageDrawingPage is pushed right away. FireUpCamera returns an empty array when TakePhotoAsync gives nothing back, so a cancelled capture still opens the drawing page with no image. The simplest fix is to check img.Data.Length == 0 in the caller and return before pushing the page. The alternative would be to make FireUpCamera return null and check for that. I'm keeping the empty-array contract because the sibling view models (StarterBrief, SafetyExchanges, BestPractice, SafetyBrief, CloseCall) all return an empty array too, and they get the same length check. The photo name currently uses DateTime.Now.ToString(). Its format depends on the culture and usually includes '/' and ':', which can turn into path separators or invalid characters inside the "SELMENEX" directory. A fixed yyyyMMdd_HHmmss format avoids that. Two photos taken in the same second would share a name, and how the media plugin handles that probably needs a look.

Streams from GetStream() are never disposed, both in FireUpCamera and in the gallery path, so I'll declare them with using var. In the gallery path the stream is still read after selectedImageFile.Dispose(), as it is today. The using disposes it only at the end of the scope, so that order is unchanged. Tests should confirm that a cancelled capture pushes no modal page, and that a generated name contains no '/', ':' or spaces.